In the feed delivery form, when the user opens it on one silo and then picks another silo in the silo row, the new fill level entered with the delivery does not end up on the silo that was picked. A delivery with a set fill level should record that level on the silo chosen in the form, and the silo the form first opened on should keep its level. Wrong levels mislead farmers about how much feed each silo holds, so the existing silo job test should cover the case of switching silos.

The feed delivery test today opens the controller data straight on the second silo, enters an amount, turns on the fill level switch with 8000, saves, and checks that the second silo reads 8000. It never goes through the path where the user changes the silo in the form. That path lives in the feed delivery adapter: when the silo row changes, it assigns the chosen silo id to `Datas.FillLevel.Id`. That is the fill level record's own id, not the silo it belongs to, so the level is probably still saved against the silo the form opened on, or under a wrong record id. The fix in the adapter is to set `Datas.FillLevel.SiloId` instead, and to keep redrawing the switch row so it reflects the new silo.

To pin this down, the test has to reproduce the real flow: load the delivery for the first silo by priority, then change the silo row to the second silo the way the UI does. The adapter is the piece that reacts to the change, so I build a `FeedDeliveryNewAdapter` around the delivery data and call `UpdateObjectProperty` on it. I look the type up by name in the assembly of `SiloMngtUIPlugin` and create it with `Activator.CreateInstance`, because it is probably not reachable from the tests directly. Constructing an adapter probably needs the UI thread, so this runs inside `mApp.OnUiThread`. I could set the `siloid` property value on the data directly instead, but that would skip the adapter logic that has the bug.

The adapter index is not the index in `FeedDeliveryProperties`. It counts only visible properties, so I find the position of `siloid` among the properties whose metadata is visible. The silo has to be switched before the amount and fill level are entered, since changing the silo can reset the set fill level switch to false. After that, the existing checks still hold: `CheckFillLevelRequirement` fails with only an amount on a silo whose last level is old, and passes once a new level is given.

To get the first and second silo without repeating the overview query, I pull the ordering into a `SilosInOrder` helper and keep `SecondSilo` on top of it. I record the first silo's fill level before saving, because the point is that it stays untouched.

The final assertion compares a tuple of both silos' levels against 8000 and the first silo's earlier level. That way a failure shows at once whether the level went to the wrong silo or to neither. The later part of the test, about a fresh level letting the next delivery add its amount, does not change.